In the desktop SSO code, the routine that hashes stored SSO environment data collects its input into a byte array named `deadBeef`. The name says nothing about what the buffer holds, so anyone reading or reviewing the hashing step has to work out its purpose alone. The buffer should get a name that describes its role. The bytes fed to SHA-256 and the resulting hex string must stay exactly the same, or data already stored would stop validating.

The routine builds one byte array from several parts, in this order: a fixed salt string, `Environment.UserName`, the string form of `MachineGuid.Get()`, and then each key and value from the dictionary, skipping the entry whose key equals `hashKey`. The comment above the loop says the keys are sorted. That array goes to `SHA256.ComputeHash`, and each output byte is written as two lowercase hex characters into a `StringBuilder`. The only problem is the local name `deadBeef`. It is unclear why that name was picked, and it tells a reader nothing. Since the array is exactly the input to the hash, I am renaming it `hashInput`.

This is a rename only. I am not taking the chance to swap the repeated `Concat(...).ToArray()` calls for a `MemoryStream`, or to wrap the `SHA256` instance in `using`. Those changes are reasonable, but they would put real code changes into what should be an obviously safe edit. The byte order and encoding have to stay exactly as they are, because existing stored hashes depend on them. All uses of the variable are inside this block, so nothing else needs to change. A useful test takes a fixed dictionary and a fixed user and machine context, computes the hash, and checks it against a value recorded before the rename. It should also confirm that the `hashKey` entry is still left out and that a different key order gives the same result.